Player and enemy ranged projectiles spawn facing the wrong way, so their visuals don't line up with the direction they travel. Also, the boss takes melee/area damage at any time, when it should only be hurt while its vulnerable opening is active.

Right now the player's projectile is spawned with Quaternion.Euler(attackDir). That treats a normalized direction vector as Euler angles in degrees. So a direction like (0, 0, 1) turns into a rotation of about one degree, and the shot keeps roughly the default orientation no matter where it is aimed. The fix is Quaternion.LookRotation(attackDir), which points the projectile's forward axis along the attack direction. The enemy ranged attack has the same mistake with dir and gets the same fix. One edge case: LookRotation logs a warning for a zero vector. That could probably happen if attackDir normalizes to zero, so the aiming code still needs a look.

For the boss, the damage loop currently calls BossHealth.Hurt on any collider that has BossHealth. I'm adding a check on BossObjectiveManager.opening being true, so the boss is only hurt while exposed. That code assumes every object with BossHealth also has a BossObjectiveManager; otherwise it throws a null reference. I need to confirm that pairing holds, or guard against it. Tests should check two things: a shot fired along a direction ends up with transform.forward matching that direction, and the boss's health is unchanged when opening is false but drops when it is true.